Our number-formatting code contains casts that do nothing. One example wraps the digit count in an extra int conversion, and another does the same to the integer-part length. They clutter the code and hide intent. Please remove these redundant conversions across the codebase without changing any behaviour.

In this formatter, `digits` is computed by casting `value` to int, stringifying it, and counting characters. Count() already returns an int, so the outer `(int)` wrapper does nothing. The same goes for `integerPartLength`, which casts the Count() of `value.ToString()` to int for no reason. The inner `(int)value` cast on the digits line is different. It truncates the double before stringifying, so the count covers only the integer digits, and it must stay. I'm removing only the outer casts.

The same cleanup applies elsewhere. There is an identical digits line in another formatter. Ternaries cast to AbstractAction, which is probably no longer required because C# target-typed conditionals are available. There are also `(long)` and `(int)` casts before modulo and Contains, and a TextRendererNode cast. None of this should change the output. A test should check digit counts for values like 999.5 and 1000, and it should check that the suffix index stays within the 23-character table.